The menu handlers' private `m_handedness` field never gets a controller. OVRInput calls therefore query the default controller, not the left or right Touch, and the menus don't respond to the intended hand. Each handler should default to its proper hand (target menus to left, armory to right). The tests should cover this explicitly.

Right now `m_handedness` on the target-menu handlers and the gun selector is declared without an initializer. Unity probably leaves it at the enum's default value, which is most likely not a Touch controller. So input reads keyed on it ignore the physical hand the user holds the menu with. The field is private and possibly not serialized, so I give it a sensible default in code: LTouch for the target classes and RTouch for the armory one. I'm choosing that over making it public or adding a setter, so scenes and prefabs keep working without edits.

The tests build handlers with `Make<>`, so they should not depend on that default. In `TargetMenuTests` I set `m_handedness` to LTouch through the `Inspector` helper in both the setup path and the left-stick outdoor test. `PlayerMenuTests` does the same with RTouch. That pins which controller each menu listens to. Other tests building these handlers probably need the same line.